The graph widget on a GUI sheet misbehaves around runs. While a program is running, if I open the graph's settings, turn autoscale off and type a fixed range, the graph does not reliably stick to that range. And when I stop the program and run it again, the old trace is still there, so the new run's data is mixed with the previous one. A fixed range set mid-run should hold for the rest of the run, and every run should start with an empty trace. This matters because users compare runs and read values against a scale they chose.

The graph's constructor only links its trace back to itself (`tr.g = Me`). When its configuration is applied and a "view" entry is present, it clears `view`, `mins`, `maxs`, `fixedscale` and `bits` and rebuilds them from the parsed entries. It does not clear `autos`. So per-variable autoscale state from an earlier configuration survives a reload. That is probably why unticking autoscale and entering 0 to 1234 during a run gets overridden by a stale auto flag. The fix there is small: clear `autos` along with the other collections, so the new configuration fully replaces the old one.

Starting each run afresh is a different problem. Nothing on the run side knows which graphs exist, so it has no way to reset their traces when a run begins. I will have each graph register itself in a shared collection, `extd.allgraphs`, from its constructor. The run-start path can then walk that collection and clear each trace. I could instead have each graph notice a new run by itself while drawing, but that spreads run-state checks into the rendering code, and one explicit reset point is easier to reason about. The run-start path that does the clearing still needs to be written. I also need to check what happens to graphs that are deleted from a sheet. They probably stay in the collection unless they are removed, so the reset must tolerate them or removal must drop them.

The test builds a simulated program that increments x every 20 ms and drops a graph that plots x, then runs it. It first checks that blue trace pixels appear beyond the first twentieth of the plot width, which confirms the graph is sampling at all. Then it turns autoscale off with a range of 0 to 1234. With x in the hundreds, the upper half must contain no blue. That only holds if the fixed range truly replaces autoscale.

Finally the test stops the run, runs again, and checks as soon as the state reads running. At that point nothing may be drawn past the first twentieth of the width, which would fail if the old trace carried over. The test ends by stopping and calling `ready()` so later tests start clean.